The Android views repeat the same magic numbers. Each one checks dark mode by comparing the system theme against a bare 2, treats battery saver on API level 28 or lower as dark, and sets every Lottie loading animation's Speed to a literal 1.5f. These values are copied across the login, boards, chart details, settings, report-bug and other screens, so a reader has to guess what "2" means, and changing the dark-mode rule or the animation speed means finding every copy. I want them named once and shared, with no change in behaviour. Some unclear field and local names in these views should be tidied at the same time.

Right now LoginView's theme method colours the login and password inputs white when currentSystemTheme equals 2, or when currentAndroidVersion is at most 28 and battery saver is on. Otherwise it uses #0070AD. OnCreate sets the login-status Lottie view's Speed to 1.5f. The same 2, 28 and 1.5f appear in the boards view, the chart details view (which wraps 2 in a private DarkThemeId), the report-bug and settings views, and the view with the spinner. The comments keep saying "a theme value of 2", which shows the number is not self-explaining. Nothing ties the copies together, so they can drift apart.

I'll reference shared constants from LorreVo.Core.Constants: SystemThemes.Dark for the theme id, AppConstants.BatterySaverDarkThemeMaxApiLevel for the API ceiling, and PlatformConstants.ProgressBarSpeed for the animation speed. I'm not putting a helper like IsDarkTheme(themeId, version, saver) in a base view, even though the duplicated condition suggests one. Each screen writes the condition slightly differently: some use a non-short-circuit & and some &&, and the boards view compares isSaverModeOn == true. Folding them together is a bigger refactor than I want here. Swapping the literals for named values keeps every expression's result the same, provided the constants hold 2, 28 and 1.5f. The comparison must stay <=, so API 28 itself still counts as dark under battery saver.

While in LoginView I'm renaming the login field to loginInput, to pair with passwordInput and to stop it looking like a method or action. That touches OnCreate and both branches of the theme method. It's a private field, but I'll still check nothing else in the class uses the old name. Across the other views I'm renaming snake_case locals such as report_bug_view and settings_view. I'm also dropping a redundant (View) cast in the boards view. In the chart details view I'm replacing the tooltip's numeric position and alignment arguments with the ToolTip library's named values, and the preference key string with the shared Core.Helpers.Constants entry. Those need checking to confirm they match 1 and 2 and the old key exactly.

Since this is meant to preserve behaviour, a test should pin the constant values: SystemThemes.Dark is 2, the API ceiling is 28, and the speed is 1.5f. If possible it should also check the dark-rule boundaries: theme 2 on any API is dark, API 28 with saver on is dark, API 29 with saver on is not, and saver off with a non-dark theme is not.